All expression node types (Property, Literal, Add, Greater, Switch, Now, Today and the rest) are nested inside one big partial class, Expression. Callers have to reach every node through that class and cannot bring the nodes in with an ordinary using directive, which makes code that builds expressions verbose. I want the expression types to live in a namespace named Expression, so code can write `new Property(...) + new Literal<int>(2) > new Literal<int>(10)` directly. Building, cloning, comparing, hashing and printing expressions must behave exactly as they do now.

Right now MisaZo.Types has a partial class Expression that holds the inner interfaces and every node type as nested classes. Other code refers to them through the class. The alias `using Expr = MisaZo.Types.Expression;` at the top of this file works for a class, and it works just as well for a namespace. So the central step is to turn the outer `public partial class Expression` into `namespace Expression`. The nested types then become top-level types in MisaZo.Types.Expression. Any interfaces that still need a home, such as the generic IExpression<TResult> and IProperty<TResult>, can go in a separate file in that same namespace.

A class can hold fields and static methods, but a namespace cannot. Any static helpers or members on the old Expression class therefore have to move onto one of the types, and I still need to check for those. The new namespace name also shadows System.Linq.Expressions.Expression inside the MisaZo namespaces. That probably breaks places like Ref<T>, where a bare `Expression.Parameter`, `Expression.Lambda` or `Expression.Assign` would now resolve to our namespace. Those calls need the full System.Linq.Expressions qualification. I should look for other bare `Expression` references that relied on the framework type.

While I'm in the equality code, I'll also change every `x == null` in Equals, Equals_Other and the Now/Today equality methods to `is null` or `is not null`. These types probably overload operators to build new nodes, as the `+` and `>` syntax suggests. If so, `==` against null can dispatch to a user-defined operator instead of doing a reference check. It might even produce an expression object rather than a bool. The `is` pattern always does a plain null test. This matters most in Base<TResult>.Equals and in the `obj as X` casts that follow a failed type match.

A test should pin the behaviour end to end, using only `using MisaZo.Types.Expression`. It should build `order.Price + 2 > 10` with operators, check that the result is a Greater whose Left is an Add, and check that Clone gives a different instance that is equal and has the same hash code. It should also check that changing a literal breaks equality and that ToString prints "order.Price + 2 > 10".